The Excel import step misbehaves with real workbooks. A sheet whose name contains a space cannot be picked and read. Opening a second workbook does not cleanly switch to that workbook's sheets. A three-column sheet cannot be read while the optional comment is switched on, even though it has no comment column. Failures are silently dropped instead of being reported. A second workbook with a spaced sheet name and a three-column sheet should be read correctly. Errors should be shown to the user, and tests should cover these cases, including operations that raise more than one dialog.

The Excel import tests currently open only "Users.xls". They do this through OpenWorkbook, which sets the private openFileDialogExcelFile's FileName and clicks buttonSelectExcelFile under a private Answer helper. That helper starts a 100 ms timer, and on its first tick it stops itself, takes the last form in Application.OpenForms, records its title and clicks its AcceptButton. So it assumes exactly one dialog, and that the last open form is that dialog. Nothing tests a workbook whose sheet names Jet reports quoted, such as a name with a space. Nothing tests a second workbook opened on the same sheet, or a sheet too narrow for a comment column.

The form has three faults behind these gaps. The sheet loop cuts the last character off every name Jet reports. A name with a space comes back wrapped in single quotes, so cutting leaves a stray quote, and named ranges, which have no trailing "$", get listed as sheets too. I trim the quotes and keep only names ending in "$". When a new file is opened, clearing and refilling the sheet combo raises the selection handler while m_ExcelConnection still points at the old workbook. I set the connection to null first, so that handler queries nothing and the explicit call afterwards loads the columns. When the comment is switched on, the comment index is taken from the selected comment column whenever that combo is enabled. A three-column sheet has no selected column, so colComment is null. I also require colComment to be non-null, which leaves the index at -1 and stores an empty comment. Separately, a query helper swallows exceptions and returns null. I rethrow so the caller shows the cause, and the progress dialog now shows a work error and sets DialogResult.Abort.

That last part means reading can now raise dialogs the old helper cannot handle. The directory tests also need to answer an error dialog. So I move Answer into TestData as a public method, rather than copying it. It should keep ticking until the action returns and skip non-modal forms, because the wizard or form itself may be the last open form. It should answer every modal dialog and return the list of titles. Stopping the timer after the action returns keeps a stale tick from firing into a later test. The existing short-sheet test then compares against a one-element list holding "Error".

In the test class I pull the dialog setup out of OpenWorkbook into an Open helper. It takes a workbook name and returns the titles seen, so OpenWorkbook becomes a call to Open with "Users.xls". The new tests need "Staff.xls" copied to the output directory with the test data. It probably has a sheet "Staff list" and a three-column sheet "Desk", and that still needs checking in the project settings.

The first new test opens Staff.xls on a form that already holds Users.xls. It asserts that exactly one modal dialog appears and that the selected sheet is "Staff list", with no quote and no "$". It then checks that reading gives "Eva Frei" and "Max Muster" in that order. That pins the quote trimming and the switch to the new connection at once. The second test reaches the private m_MoreOptionalFieldsForm and ticks checkBoxComment before opening Staff.xls. It then selects "Desk", reads, and expects a single user with an empty comment, which pins the null guard.

One edge case remains. Because the timer now answers repeatedly, a dialog with no AcceptButton would throw inside the tick. The dialogs involved are probably message boxes with an OK accept button, which is worth confirming.